Setting minutes or seconds on a negative angle gives the wrong value. A latitude parsed from "-33 51 54" should be 33°51'54" south, about -33.865, but it comes out near -32.1 because the minutes and seconds are added as positive numbers to -33. The same happens to negative longitudes such as "-104 14 3.48". The sexagesimal parts should continue the magnitude in the direction of the degrees' sign. Without that, signed coordinates entered as degrees, minutes and seconds land in the wrong place.

Today the `Minutes`, `Seconds` and `DecimalMinutes` setters on `Angle` rebuild `DecimalDegrees` as `Math.Truncate(dDecimalDegrees)` plus the part divided by 60 or 3600, plus, for `Minutes` and `Seconds`, whatever the other part currently holds. The getters return signed parts: for -20.5 the minutes read back as -30. The setters, though, treat an incoming value as a positive offset. A caller that sets -33 degrees and then 51 minutes gets -33 + 0.85 = -32.15. Parsing a signed degree followed by unsigned minutes and seconds probably goes through these setters, which would explain the bad results for "-33 51 54".

I'll multiply the minutes-and-seconds contribution by -1 when `dDecimalDegrees < 0` and by 1 otherwise. I'm not using `Math.Sign`, because it returns 0 for a zero value and would wipe out the minutes of something like 0°30'. The part that is not being set is read back signed, so I take `Math.Abs` of it (Seconds in the Minutes setter, Minutes in the Seconds setter). Otherwise its sign would be flipped twice. Positive angles compute exactly as before. A negative angle under one degree, such as -0.5, still counts as negative because the test looks at the full value and not the truncated degrees. An angle that is exactly zero counts as positive, so a "-0 30" input probably still needs a separate look at how parsing carries the sign. The class remarks also need rewording: "sums them as signed numbers" is no longer what the setters do.

Tests should pin `Latitude.Parse("-33 51 54")` to -(33 + 51/60 + 54/3600) and `Longitude.Parse("-104 14 3.48")` to the matching negative value, both to 9 places. They should sit alongside the existing positive parses, which must still pass unchanged.